In the dimension inputs window, the handler that stretches the first grid column uses throwaway names: `a` and `b` for its event parameters and `sb` for the scroll viewer it looks up. These names make the layout logic harder to read than it needs to be. Give them descriptive names so the code explains itself, with no change to how the column is sized.

StretchElementColumn runs on layout updates. It returns early when the grid has no width yet. Otherwise it finds the grid's scroll viewer and subtracts the vertical scroll bar width when that bar is visible. It also subtracts the left and right border thickness and the widths of the other columns. It clamps the result to at least 312 and sets the first column's width only when the difference is more than 0.5. The parameters are called `a` and `b`, which hides that they are the usual sender and event args. The local `sb` reads like a StringBuilder or a scroll bar, when it is actually the ScrollViewer returned by FindScrollViewer. I'm renaming these to `sender`, `e` and `scrollViewer`. Other windows in the project are getting the same kind of naming cleanup.

This is a pure rename, so the arithmetic, the 312 floor, the 0.5 tolerance and the early return all stay exactly as they are. The parameters go unused in the body, and a handler's parameter names don't affect subscribing it to an event, so the subscription probably needs no change. I'll still check that nothing else in the file reuses the name `scrollViewer` in a way that would clash. No new test is needed beyond making sure it still compiles and the column still resizes when the vertical scroll bar appears.